The mediator and command handlers across the WPF services and view models all name their parameter i_Obj or obj. That name says nothing about the payload they expect. Each parameter should be named for what it carries, so readers can tell the expected argument at a glance.

In this service, OnNotificationAdded takes an object that it casts to int? and passes to GraphicsService.DrawNumber. OnStatusUpdate casts its object to WebSocketState? and falls back to the default value. Both call the parameter i_Obj, so the only hint about the payload is the cast buried in the body. I am renaming them to i_Count and i_State, matching the "ConnectionStatusUpdate" lambda in the other service. The signatures stay object because Mediator.Register hands over an untyped payload. Changing the parameter types would mean reworking the mediator, which is more than this cleanup needs.

This is purely a rename. The casts, the null check on _notifyIcon and the switch keep their current behaviour. A non-int payload still throws at the int? cast, and a non-state payload still becomes the default enum. Along with these, I am renaming the i_Obj and obj parameters in the news, main and other-versions view models the same way. Nothing changes at runtime, so it is enough that the project still compiles and the existing tests still pass.